Several local names in the map and operator code are vague or misleading. MapManager uses obj for an instantiated block and starts its block-count loop at a bare -1. OperatorManager unpacks grid coordinates as x and y even though GetRowCol returns a row and a column. GameManager unpacks loader results into item1/item2, and other spots use names like stype_ret and healRest. These names make the code harder to read and invite mistakes. The goal is clearer names with no change in behaviour.

In MapManager.instantiateBlock, one variable named obj holds first the loaded prefab and then the instantiated GameObject. That GameObject is positioned, parented under MapGameObeject, has its BlockComponent fetched, and is added to BlockIndexToBlockGameObjectMap. Renaming it to blockObject says what it is. InstantiateMap seeds BlockTypeToCountsMap with a loop starting at the literal -1. The comment ties that to BlockType from -1. I'll start the loop at (int)BlockType.Invalid so the range comes from the enum. This assumes Invalid is -1, which I should confirm in the enum definition. If it isn't, the set of seeded keys changes and later increments could hit a missing key. Further down, a bounds check is stored in tmpValid and used only once, so I'll put the condition directly in the if. The comparisons against Map.Height and Map.Width stay exactly as they are.

The same cleanup applies in the related files. OperatorManager's x,y become row,col to match GetRowCol. Map's stype_ret becomes blockType, and tempHeight/tempWidth become roundedZ/roundedX. GameManager's item1/item2 become waveInfoList/numEnemies and operatorCardDict/operatorCardList. OperatorComponent's healRest becomes hpRatio, since only a value of exactly 1 counts as fully healed.

Map.SetBlocksColor needs a closer look. Its parameter really selects an operator type, so I'll rename it and compare against OperatorType.Low and OperatorType.High instead of 0 and 1. That only keeps behaviour if those enum values are 0 and 1, so I need to check OperatorType and every caller.

No logic should change. Tests should check that after InstantiateMap, BlockTypeToCountsMap has the same keys from Invalid up to but not including Last. They should also check that SetBlocksColor with the low and high selectors still colours the same block lists.